The scheduled reports dialog can only be opened bare, showing the list. Other parts of the app need to open it with a new schedule's settings already filled in, and optionally show the schedule form at once. That saves users from entering details the app already knows.

Right now the ScheduledReports dialog has only its parameterless constructor. It sets the page Url and turns on auth cookies and the JavaScript confirm and alert panels. A caller has no way to hand the web page a prepared schedule. The page loads the plain list, so anything the caller already knows about the schedule is lost. I want a second constructor that takes a CreateCopilotScheduleSettingsRequest and a showImmediately flag. It chains to this() so the cookie and panel setup stays the same in one place.

The page is web content, so the simplest channel is the query string. I serialize the request with JsonConvert, URL-encode it with HttpUtility.UrlEncode, and pass showImmediately as lowercase "true"/"false" so JavaScript can compare it directly. Appending "?" assumes the base Url has no query yet; I should confirm that. I also need to check that IsAllowedUrl still accepts the URL once the query is added. Very large settings could make a long URL, and that probably needs a look. A test should check that the encoded JSON round-trips and that the flag reads as lowercase.